The image compression and resizing helpers in Blaze.Utilities are cluttered with noise that makes them hard to read and review: throwaway temporary variables, redundant float casts on values that are already floats, a parameter reassigned only to be returned, and a stream rewind that passes a bare 0 instead of a named seek origin. I'd like this tidied up so the intent of each line is obvious. Behaviour must not change: the same compression ratios, the same bilinear sampling coordinates and the same returned images and byte arrays.

The code works but says more than it needs to. The byte-length overload of `CompressPicture` computes `(float)len / bytes.Length` into a local `temp` only to pass it straight on. Both branches of the quality-search routine assign `System.Drawing.Image.FromStream(ms)` back into `img` and then return `img`. Nothing reads `img` after that, so the assignment does nothing. In the bilinear resize, `incX` and `incY` cast every operand to float even where one float operand already makes the division floating-point. The sampling call wraps `UnityEngine.Mathf.Floor(...)` in `(float)`, though `Floor` already returns a float. The BMP conversion rewinds with `ms.Seek(0, 0)`, and that hides what the second argument means.

I'll inline `temp` and the two `FromStream` results into their return statements. I'll strip only the casts that are truly redundant. In `1.0f / source.width` the float literal already forces float division. In `(float)source.width / targetWidth` the cast on the left operand is enough. I'll keep `(float)px % targetWidth` as it is, because that cast decides the operand type. I'll also leave `px / targetWidth` inside `Floor` untouched. It is integer division, and whatever `Floor` does with it today it will keep doing, so the row index stays the same. I could go further and simplify `incX` algebraically to `1.0f / targetWidth`, which is what the comment says it reduces to. I won't. Float rounding could shift a sampling coordinate slightly, and this pass is meant to change no numbers.

For the seek I'll write `SeekOrigin.Begin`. Its underlying value is 0, so the behaviour is the same. I still need to confirm that the file imports `System.IO`, or qualify the name, so that `SeekOrigin` resolves. No other code should need changes, because no signatures change.

For tests, I'd pin down that a resize of a fixed source texture produces the same pixel array before and after, including the last column and row. I'd also check that compressing a fixed byte buffer to a target length returns the same bytes as before, and that an input exactly `len` bytes long comes back unchanged. A round trip through the BMP conversion should yield identical data starting at byte zero.